In the card list select screen, when the list is filtered so that a deck card is hidden, and I pick a shown card of the same character, confirm the prompt, and press Add, the hidden card should be swapped out for the one I picked. Otherwise the deck can end up wrong, with duplicates or a missing card.

The existing test only covers the start of this flow. It filters the list to one card, taps AddDeckButton with nothing checked, expects the "カードが選択されていませんがよろしいですか？" prompt, cancels, and checks that the scene is still CardListSelect with three deck cards. I am changing the filter from 107 to 102, because 101 is in the deck, is the same character as 102, and is hidden by the filter. That lets me go on from the cancelled prompt. I tap card 102, accept the system dialog with OkButton, and check that 102 is now checked. Then I tap Add again.

The swap probably goes wrong today because the add logic only looks at cards the filter shows. The replacement has to come from the deck contents, not from the visible rows. The test should require the deck to end up as exactly 2, 3 and 4 after sorting, so 101 is replaced rather than kept next to 102. Sorting keeps the check from depending on slot order. The first half of the test still guards the cancel path, so that declining the prompt leaves three cards in the deck.